Clicker areas never start spawning on their own. After the player's city loads, every area stays idle until something calls its activation by hand, and the tests do exactly that. Areas belonging to a clicker manager should start automatically once the current player's city has finished loading.

At present ClickerManager only hands out ids and holds the PrefabGroup list. Nothing calls ClickerArea.Activate when the game runs, so the production test has to call area.Activate() itself before stepping frames. The natural moment to start areas is after the player's data has loaded, and the SDK offers a hook for that: Mimenia.SDK.Player.OnAfterLoaded. I subscribe in Awake and unsubscribe in OnDestroy so a destroyed manager is not left in the static event's invocation list. The event probably fires for other players too, so I skip any player for which IsCurrent() is false.

I only activate child areas whose Owner is this manager, so a nested or foreign area is left to its own owner. I react on both first and later loads. If a repeat load would call Activate twice on the same area, that is probably unwanted, and ClickerArea's behaviour on a second call still needs a look.

The production test should drop its manual Activate call and still see MaxCount spawned objects after the frames run. Now that areas spawn by themselves, PortTests, which looks up a single ClickerObject as the reward, could pick up a clicker instead. That test needs to deactivate the ClickerArea's GameObject first.